Some local names in the align-system management code are misleading or misspelled, which makes it harder to read. The camera being added is looked up as "unuseHostSensor", its ID is held in a generic "idx", a result is stored in a temporary only to be returned on the next line, and the check for whether the removed system is the selected one uses an unexplained cast. The same kind of vague names (such as "cam", "task", "ret", "result") appear elsewhere in the SDK. I want clearer names and simpler statements with no change in behaviour.

Right now the configure-network path builds a ConfigureCameraNetworkInfoResult into a local and returns that local on the next line. The add-camera path reads alignSensor.FreeCameraID into "idx", finds the matching entry in sensorManager_.UnusedHosts by IP into "unuseHostSensor", throws if it is null, and then wraps it in a CvsHostSensorWrapper before building the ClassInSight with that ID. None of this logic is wrong. The names just hide what the values are, and one is misspelled.

I'll return the new result directly, rename "idx" to cameraID because it is passed as the camera ID, and rename the host sensor to unusedHostSensor everywhere it is used: the null check, the wrapper, and the continuation indentation of the LINQ chain. The order matters and must stay the same. The free ID is still read before AddCamera, as the existing comment requires, so each camera still gets the ID that is free when it is added.

The removal path compares selectedAlignSystem_ to alignSystem with a cast to object. I want to drop the cast, but the comment there says the comparison is by reference and is captured before removal. Without the cast, the comparison is by reference only if no user-defined operator== applies to the static types of those two expressions. AlignSystem's Equals compares name, camera count and MAC addresses, so I still need to check whether an == overload exists on the declared type of selectedAlignSystem_ or alignSystem. If one does, the cast has to stay or be replaced with ReferenceEquals. Otherwise the two forms are the same.

The sibling files get the same treatment: enableCheckbox, enumType, cameraFeature, loadInfo, and descriptive boolean names in the AlignSystem equality check, which now returns its combined condition directly. Existing tests should pass unchanged. The one worth pinning down is removing the selected system: the first remaining system should become selected, or null if none remain. It should include a case where another system with the same name and cameras exists but is not the same instance.